The equation-of-state row in the uncertainty budget table always divides by 2, ignoring the k-factor the user enters. BlockCalculations divides that term by the k-factor input, so the two disagree whenever it differs from 2. The table and its total should follow the entered k-factor.

Right now the EOS row takes ueoslpc from block[1][24]. It writes 2 as the divisor, ueoslpc / 2 as the standard uncertainty and as the contribution with coefficient 1, and adds (ueoslpc / 2)² to basicUncertainty. The comment above it already says BlockCalculations divides this term by the k-factor input. So the table's combined uncertainty differs from the calculated one for any k-factor other than 2. The fix is to use (double)kfactor.InputUnit wherever 2 appears: the divisor column, both derived columns and the squared term. I am not reusing temperatureKfactor, which the temperature row next to it uses, because that is a different input. The coefficient stays 1 and the comment should be corrected.

A k-factor of zero would divide by zero, but BlockCalculations would hit the same problem, so the two stay consistent. A test should set a k-factor such as 1.96 or 3. It should check that the EOS row shows that divisor and ueoslpc divided by it, and that the table total matches BlockCalculations.